Clicking Remove on the This PC custom folders page crashes when the grid has rows but none is selected. It should simply do nothing in that case. The export dialog's file-type filter also has a stray space before "*.json", and it should read cleanly. The add-folder dialog is left undisposed after use and should be released. The same fix is needed on every main window variant, not just this one.

Today metroButton_TP_RemoveCustomFolder_Click guards only on dataGridView_TP_CustomFolders.Rows.Count > 0, then reads SelectedCells[0]. A grid with rows but no selection, for example after ClearSelection, throws on that index. The comment even admits the check covers only an empty grid. I'll switch the guard to SelectedCells.Count > 0. That covers both cases, because an empty grid has no selected cell. It is a narrower fix than wrapping the call in a try/catch, and it matches what the handler actually dereferences. With nothing selected, it neither removes anything nor calls SetPageModified. After an Add, the AddFolderDialog result fields have already been read, so I can call Dispose at the end of that handler. The export filter string gets "|*.json" with no leading space in the pattern.

The sibling main-window variants carry identical handlers, so they need the same guard, Dispose and filter edits. A test should clear the grid selection, invoke the remove handler through reflection, and assert that the row count is unchanged and nothing throws. The other disposal cleanups in the add-folder and help forms probably go alongside this, but they need separate checking.